The ME information printout and the logging code spell out fully qualified names for types whose namespaces the same files already reach elsewhere. Examples are DiscoveryTool.DataAccess.MeDriverData and System.IO.File. This makes the code inconsistent and harder to read. The wanted result is shorter, consistent references, with no change to behaviour or output.

In the CLI printout, the "Engine:" line and the DISCOVERY_UNKNOWN explanation call DiscoveryTool.DataAccess.MeDriverData.getFamilyName with the full namespace. A few lines away, the SPS check already uses MeDriverData.PlatformType.SPS unqualified, so the type is already reachable by its short name there. The long form is just noise, so I'll shorten both call sites to MeDriverData.getFamilyName. In the logger, System.IO.File.AppendAllText gets the same treatment and becomes File.AppendAllText.

For the logger I have to make sure System.IO is actually imported in that file. If it isn't, I'll add the using rather than keep the qualified call. I also need to check that nothing else named File or MeDriverData is in scope that would make the short name ambiguous or resolve to a different type. Nothing here changes behaviour, so no new test is needed. Building cleanly and seeing the same console text for the Engine line and the explanation message is enough to confirm it.